The forms still call the shared application helper module by its old name, `AppUtils`. That module is being renamed to `AppHelper`, so every form that uses it needs to point at the new name, or the project will not build. This form is one of them: translation, next-sequence numbering, opening child forms by name and list column header setup all go through the helper. Behaviour should stay exactly as it is today.

ItemBrowserForm calls the shared module in five places. It translates control captions in the OnTranslate handler and the tree's root label. It fills NumberBox1 with the next sequence value for TableName when inserting a new record. It opens a child form by the name stored in the button's Tag, casting the parent to MainMdiForm. It applies header settings in the ListView1 OnColumnAdding handler. All of these use the old `AppUtils` name. Once the module is called `AppHelper`, each of these references breaks unless I update it.

I'll do a plain one-for-one rename and keep every argument, the casts and the handler wiring exactly as they are. I won't add a compatibility alias under the old name, because that would leave two names for the same helpers and let stale callers keep compiling unnoticed. RecordDetailForm, ConcessionForm and DocumentSearchForm need the same switch, including their calls to ShowFormattedMessage, GetOrCreateId, GetNextNumber, ShowFormDialog, OpenChildForm and ReloadLinkedCombo. I should also search the whole project for any `AppUtils` still left so the build is clean. There's no new logic to test. A successful build, plus a quick check that captions still translate and new records still get a sequence number, is enough.